The sync-check methods on CommunicateManager that the PRINTS delete routines rely on have been renamed. The old names IsExit, IsDelete, IsPulic and IsDownload no longer match the manager's API. This file still calls them in every RemoveAll overload and in RemoveAllWithPaymentDetail, so it will not build against the updated manager.

Please move these calls onto the manager's current method names. Multi-site delete logging must keep working exactly as before:
- the same guard for tables registered for sync,
- the same decision on whether a DATA_LOG entry is written,
- the same per-workstation download markers.

Every delete routine in this file follows the same pattern, in all four RemoveAll overloads and in RemoveAllWithPaymentDetail. First it checks GARRERIAMain.IsMultiSite together with CommunicateManager.IsExit("PRINTS"). If that passes, it reads the PR_KEY_PRINTS values before the delete, because the rows are gone afterwards. It then writes a DATA_LOG entry marked as destroyed, but only if CommunicateManager.IsDelete("PRINTS") is true. Finally it builds a download string with one character per workstation, using NUMBER_WORKSTATION as the count. Each position is '0' when IsPulic or IsDownload is true for PRINTS, and '1' otherwise.

The manager's query methods now carry different names, so these calls no longer resolve. The other PRINTS business files already follow the new names, including the prints_summary one. They use this mapping:
- IsExit becomes IsBoundField
- IsDelete becomes IsRequiredField
- IsPulic becomes IsNameField
- IsDownload becomes IsPrimaryKeyField
- IsNew becomes IsVisibleField

This file has no insert path, so IsNew does not appear here. I will apply the mapping one to one. That keeps this file consistent with its siblings and leaves each call site's meaning untouched.

I considered adding thin wrappers on the manager with the old names, so this file could stay as it is. I am not doing that. Every sibling file has moved to the new names, and keeping two sets of names would make it unclear which one is authoritative. The new names read oddly against the surrounding comments, which still speak of tables registered for sync, deletes marked for transfer, and public or download tables. Those comments describe behaviour, and the behaviour does not change, so I am leaving them alone. Whether the method names themselves deserve a later cleanup is a separate question for whoever owns the manager.

Three edge cases matter here.
- **Keeping IsPulic and IsDownload apart.** Both feed the same OR, so swapping their replacements would not change the result in this file. I will still map each one exactly, so the file matches the siblings, where the same pattern holds.
- **The log check.** IsDelete must become IsRequiredField and nothing else, because that check alone decides whether lc_haslog is set. A wrong replacement there would silently stop logging deletes, or start logging them when they should be skipped.
- **The outer guard.** It short-circuits on IsMultiSite first, and that order stays as it is.

Beyond this file, I still need to search the whole project for any remaining calls to the old names, on PRINTS or on other tables. Any caller left behind will fail to build. It is probably worth checking that the manager's new methods take the same table-name string argument and return bool, as these call sites assume.

A test should use a stub CommunicateManager with each flag switchable, on a multi-site configuration. With the bound check false, no key query and no DATA_LOG write should happen. With the bound check true and the required check false, the row should be deleted with no log entry. With both true, each deleted key should produce one DATA_LOG row in the destroyed state. The download string should contain '0' for every workstation when either the name check or the primary-key check is true, and '1' for every workstation when both are false. The test should cover at least the TOP 1 overload and one of the overloads that logs every matching key.